Nothing guarantees today that a stage's enemy speed and reflexes are drawn once from their min/max ranges and then held steady, changing only after RandumDataUpdate is called. A regression could make them re-roll on every read, changing enemy behaviour mid-stage, so this needs a regression check.

StageData carries enemy_speed_min/max and enemy_reflexes_min/max, and the enemy_speed and enemy_reflexes values are drawn from those ranges. The behaviour I want to lock down is that a read returns a stored draw rather than a fresh one. Changing the min/max fields afterwards must not move the value until RandumDataUpdate redraws it. The production code is not changing here, so the work is a test inside a Session, which probably supplies the random source.

I use very narrow ranges so the assertions hold whatever the random draw is. Speed 1.5 to 1.502 is checked with InRange up to 1.5015. Reflexes 0.2 to 0.201 is asserted equal to exactly 0.2. That exact match suggests the draw is rounded or clipped, but I should check how the value is actually produced before relying on it. After raising both ranges to 3 to 3.001, speed must still equal the earlier draw. After RandumDataUpdate, both values must read 3.